The USB device handler has piled up analyzer and IDE warnings: redundant casts, repeated casts after type checks, a LINQ count on something that already knows its size, and a null-coalescing assignment inside a block that has just checked for null. This noise hides real warnings and makes the receive path harder to read. I want the handler tidied so these warnings go away. Behaviour must stay exactly as it is: device removal, the actual-time command, ping filtering and serial number detection. Related files in the solution get the same kind of cleanup.

The handler works, but several spots are written more loosely than they need to be. On a removal event it calls Count() on UsbDevices and disconnects when the result is zero. When it builds the ActualTime command it casts MainWorker.SelectedLanguage to byte. In the receive loop it checks decodedData with `is ResonanceJsonRequest` or `is ResonanceCommandPacket`, then casts it again every time it reads RequestType, ID or Payload. In the device lookup it tests SelectedDevice for null and then assigns with ??=, a second null check that can never find the field already set.

These are all style problems, not logic bugs, so I am only making the code say what it already does. UsbDevices can use Length, which means it has to be an array or something with a Length member. Count() on an array returns the same value, so the zero test is unchanged. For the language byte I am dropping the cast. That only compiles if SelectedLanguage is already a byte, and I will confirm that before committing. If it were an enum, the cast would have to stay.

In the receive loop I use declaration patterns, `request` and `packet`, instead of the repeated casts. A pattern with a variable fails on null just as a plain `is` check does, so the branching is unchanged. Ping requests still set displayData to false. The Identification branch still requires actualData.Length <= 50, and it still trims NUL characters from the UTF-8 payload before accepting a non-empty serial number. A plain assignment replaces ??= because the surrounding if already guarantees SelectedDevice is null on that path. In the other files I am removing unused usings, a redundant cast in a LINQ predicate, unnecessary null-forgiving operators, and a temporary that only held a value before returning it.

No new behaviour needs testing, so existing tests should pass untouched. The tests worth having cover the following. A removal event with no matching devices left calls DisconnectDevice, and one with a device still present does not. A "ping" JSON request is not raised as received data. An Identification packet of 50 bytes or fewer with NUL padding sets SerialNumber to the trimmed text. A longer packet does not set it.